When a panoramic MPR polygon is edited, its paraxial cut lines and slices go wrong. The per-point path lengths, segment steps and slice counts that drawing and hit-testing rely on are not kept up to date. They should reflect the polygon's current points and cuts.

CreateLineList draws and hit-tests a segment's cut lines. It loops over polygon._numberOfSlices[lineIndex], stepping ParaxialDistance along the segment. Nothing in the polygon fills that array, or _distance and _lineDifference, from the current points. I am adding one internal pass that walks the points once. For each point it stores the running path length and its segment length in _distance, and the step to the next point in _lineDifference. The last point gets an empty step and zero length. The slice count for a segment is length / ParaxialDistance truncated, plus one. That counts the line at the segment start, and the last line still falls on the segment. Cuts with a zero ParaxialDistance are skipped, so there is no division by zero.

Several things still need a look. The three arrays must already be sized to Points.Count. If two cuts share a segment, the last one sets the count, while CreateLineList uses the first. Callers must run this after any point or cut change. A test should pin down the cumulative distances and a segment whose length is an exact multiple of the spacing.